Under Mono the add-in never sets up its log file. Working out the support folder from the assembly's location fails there, so nothing reaches the daily EzVote log. The folder should resolve the same way on Windows and under Mono, so the log is written and tests can read it.

Today `SupportPathString` is `Path.GetDirectoryName` applied to the raw `CodeBase` URI. On Windows that gives a "file:\C:\A\B" form. The "file:\" prefix is stripped, and `Remove` at `LastIndexOf("\")` drops the last segment. Under Mono the separator is "/", so the result probably keeps forward slashes and contains no "\". `LastIndexOf` then returns -1 and `Remove` throws. The Catch swallows this and leaves `GF_LOGFILE` unset, so the add-in's log is never named. Percent-escapes in the URI, such as %20 for a space, also stay undecoded in the current path.

I'll turn `CodeBase` into a `Uri` and take its `LocalPath`, which decodes escapes and drops the scheme. I take the directory of that and replace "/" with "\", so the later `Remove` always finds a separator. I'd rather normalise separators than special-case Mono in the `Remove` step. The old comment about the -1 throw no longer holds, so it goes. The leftover "file:\" check becomes a harmless no-op. `LogPlatformSpecification` in the common functions builds the same path for Version.txt and needs the same fix. A test should save, close and reopen a presentation, then check that the handlers' "Start" lines appear in today's EzVote log under Documents\Talrono\Log\EzVote.